The social tests leak state into one another. Friends data, including when fame was last sent to each friend, survives from one test to the next, so results depend on test order. Every test should start with a clean friends list.

The test class already resets shared state in its setup. It uses reflection to null the `instance` field of `ApiHandleService<ClanService>` and `ApiHandleService<LobbyService>`, and it resets the non-static fields of `ChatManager.Instance`. `SocialFriendsService` is not reset. Judging from how it is used, its instance probably lives in a read-only static for the life of the app. So nulling a static field the way the API handle services are reset probably will not work. That means the friends list and the dates fame was last sent carry over between tests.

I can't replace the singleton, so I will do the same thing the `ChatManager` reset does. I build a fresh `SocialFriendsService` with `Activator.CreateInstance` and the non-public flag, because the constructor is probably private. Then I copy each non-static field from that fresh object onto `SocialFriendsService.Instance`. Static fields are skipped. Any field initialisers or constructor defaults come through the fresh instance. A test should send fame to a friend, and then check that a later test sees no record of it.